Some callers, probably from the new scene setup, need to open the PVP creature screen without supplying a creature ID. They also need to select an opponent without passing a list entry item. Today both methods require every argument. Both calls should work with the shorter argument list.

Right now ShowPVPCreatureScreen takes show and creatureID with no default, and PlayerSelected takes an opponent and a PVPPlayerEntryItem with no default. PlayerSelected only stores both into selectedOpponent and selectedEntryItem. Code that opens the screen with no specific creature, or that picks an opponent without a UI row (for example a PVPOpponent built from server data), has to invent values. I'd rather give optional parameters: creatureID defaults to 0 and item defaults to null. The other choice is extra overloads, but that duplicates the method for no gain, and existing callers that pass both arguments keep working unchanged.

The main edge case is selectedEntryItem being null. Anything that later reads it, such as highlighting or deselecting the chosen entry, still needs a look and a null guard where missing. The same goes for creatureID 0: the body's handling of creatureID is not visible, so I need to check what 0 means there. A test should call both methods with the shorter form and confirm the screen opens and the opponent is stored without errors.